The timekeeping report screen still calls the old lookup methods on the shared framework services. It uses ResourceManager.LoadMessage, SystemVars.GetValue and MsgManager.LoadMessageString. Other modules (HR, SI, POS) are moving to one method name per service, and this screen needs to follow. It should keep building the same remark texts, report parameter values and greeting line. The aim is one consistent way to read localized text, message strings and system variables everywhere. Old call names should not hold the framework back, and readers should not have to learn several names for the same lookup.

This screen fills in a remark for each weekly timesheet row. The remark depends on the ISNOREF and ISCHECK flags, on how DAY_DATE_WK compares with WEEK_DATE_WK and WEEK_DATE, and on whether WK_STATUS or DIVISION equals the unknown marker. Each piece of text comes from this.GARRERIAMain.ResourceManager.LoadMessage, called with a message code and a fallback code. The same decision tree appears twice, once around line 161 and again around line 321. There is also a parameter switch. It reads language, username, employee id, report name, xkey, bodate and current user through SystemVars.GetValue. It builds the "dear" greeting from three MsgManager.LoadMessageString results, spaces, and today's day, month and year, in an array of 11 strings.

The framework services are converging on one lookup name each. Across the other modules, the resource lookups become GetLocalizedText. The SystemVars reads, whether written as GetValue or GetSystemVars, become GetSystemVar. The MsgManager reads, whether written as GetMsgByID, GetString, GetMessage or LoadMessageString, become Localize. This screen uses three of the old names, so it needs the same treatment to stay in step. I am not changing any logic here. Each call keeps its arguments and its place in the string concatenation, and the surrounding assignments to REMAIN and REASON_CODE stay as they are.

I could add a private helper in this file that wraps the lookup, and change only that helper. I don't think that fits. The other modules call the services directly with the new names, and a local wrapper would bring back a second name, which is exactly what the consolidation removes. The two copies of the remark logic are an obvious candidate for merging. That is a separate refactor, though, and mixing it into a rename would make any behaviour change hard to spot. So I rename in place and leave both blocks structurally alone.

There are a few quirks to keep exactly as they are, so the rename does not shift them. The second block passes MsgCode.InfoTimekeepingLessEnoughDefault as the fallback, while the first passes InfoTimekeepingLessEnoughText. The both-flags branch uses the generic MsgCode.Info as its fallback. Whether those fallbacks are right is a question for another time. In this change they keep the same arguments, just under the new method name. The ToString().Trim() chains on the SystemVars results also stay. Whether GetSystemVar returns null for a missing key where GetValue did not still needs a look in the framework. If it does, these calls would throw where they previously did not.

I also need to confirm three things in the framework. ResourceManager.GetLocalizedText should take the same (code, default) pair with the same semantics as LoadMessage. MsgManager.Localize should accept the MsgCode constants used for the commitment day strings. Any remaining callers of the old names elsewhere in the solution need updating before the old methods can go away. The other files in the set cover HR, SI and POS screens. A solution-wide search for the old names is the check that nothing is missed.

A test should pin down the observable output rather than the calls themselves. It should cover a row with both flags set, ISNOREF only, and ISCHECK only. It should cover each date-comparison outcome in both remark blocks, and the three status cases: WK_STATUS unknown, DIVISION unknown, and neither. The resulting mark text must match what the old methods produced for the same resources. Each parameter in the switch should return the same trimmed system variable. The "dear" parameter should still read "part1 day part2 month part3 year" with single spaces, built from today's date and not the report date.